Two problems in the performance flux manager. When a performance file's place list, or the data list of a Link_Obj place, contains empty (null) entries, building the sheet list throws instead of skipping them. Also, setting up the same sequence-show controller more than once makes the per-sequence and final callbacks fire repeatedly, and the earlier callbacks keep firing alongside the new ones. Empty entries should simply be ignored. Re-running setup should leave exactly one active set of callbacks, the most recent.

The loop that collects sheet names reads file.placeList[i].type and then dataList[ii].objectName with no null check, so one empty slot in either array stops the whole pass with a null reference. Skipping null entries with the existing continue pattern matches how non-Link_Obj places are already skipped, and it costs nothing for valid data. I'll guard the place entry before reading its type, and each data entry before reading objectName.

In FluxSeqControlShow, the setup method resets Seq to the first sequence and then, for every sequence in m_seqList, registers a completion listener. The listener captures once_ or finish_ directly. Each call adds a new listener on top of the old ones, so a second setup makes every sequence end run the intermediate callback twice and the last one run finish_ twice, including the stale closures from the first call. I could remove the old listeners first, but the listeners are anonymous lambdas, so nothing holds a reference to unregister them. Instead, I'll store the callbacks in fields (m_once, m_finish), have the lambdas call through those fields, and register the listeners only the first time, tracked with a flag. Later calls then only swap the callbacks and reset Seq.

One thing this does not settle is m_endTotalTime: the listeners keep adding to it, and I can't tell from here whether a repeat setup is meant to reset it, so that needs a look. The callbacks are still invoked without a null check, just as before. A test should call setup twice with different callbacks, play through, and confirm that only the second pair fires, and each fires the expected number of times. A separate test should confirm that null place and data entries are skipped.